The monitored Ti/Te ratio output is named I_2_E, the same as the I:E control parameter. Looking it up by name therefore collides with the setting. The monitored value should follow the MDL_O_ naming used by other model outputs so it can be addressed unambiguously.

Right now the model writes Ti/Te as m_InspSteps / (float)(m_Steps - m_InspSteps) into mdl_outNum_full_set.I_2_E. That is slot 85, the one carrying the I:E unit. The enum comment says this name was deliberately borrowed from the I:E control, the way PEEP and Pinsp borrow theirs. The catch is that the tests still configure the control as "I_2_E" while also reading the monitored value, so one string names two different things. Renaming the enum member to MDL_O_I_2_E matches its neighbours such as MDL_O_T_INSP and MDL_O_VLEAK. I keep value 85 so the slot and its unit stay the same. I also reword the comment so it no longer claims the name matches the control.

The write into set(...) in the model must use the new member. So must every lookup by string: the LungModelTests assertion switches to GetMonitoredParam("MDL_O_I_2_E"), while Ventilate keeps ("I_2_E", -1) for the control. Other places that refer to the old member or name probably exist and still need a look. The test should pin down that PCV+ at rate 15 still reads "1:2.0" under the new name.